The line-based sample serializer loses its place when a value is null. A null field or array element writes nothing, so every later value is read from the wrong line. Nulls should round-trip and leave the values after them intact.

Today Serialize returns early on a null and writes no line at all. Deserialize has no way to tell that a slot was skipped, so it reads the next value's line in its place. From then on the line stream and the type structure are out of step: a null inside an Entry or in an array shifts everything after it. The fix is to make the null take up a line. I write an empty line for it, and at the top of Deserialize I peek for '\r' or '\n'. If I find one, I consume the line and return null.

Strings are the edge case. An empty string also serializes as an empty line, so for typeof(string) I leave the peek alone and let the normal path read it as an empty string. That keeps the lines aligned, but a null string comes back as "". The test round-trips an Entry array holding a null element, plus an Entry with a null text field and one after it. It checks that the later entries still read correctly.